The customer card's activities tab is always empty. Whatever CRM activities (calls, meetings and so on) are stored for a customer, opening their card shows nothing on that tab. Users have to go elsewhere to see what has been done or planned with the customer they are looking at. The tab should list that customer's stored CRM activities when the card opens, so the card gives a full picture of the relationship. A test should confirm that a stored activity shows up on the tab.

When the card loads, it fills the contacts, competitors and credit binding sources from their DALs for `m_currentCustomer.GCustomerID`. The `TbCrmActivity` page is left exactly as the Designer builds it, with no control and no data. The data access already exists in `CRMActivityDAL.SelectAllByCustomerID`. The simplest fix is to add a docked `GridEX` to that tab at load time, fed by that call, next to the other loads. That is less work than redesigning the form in the Designer, and it keeps all the per-customer loading in one place.

The test is harder to set up than the form change. The DAL probably reads `View_CRMActivity` and the newer `CRMActivity` columns, and those exist only after the schema-update step has run. The view's inner join on `CRMActivityStatus` also needs the seeded status codes 1 to 6. So the test class should run the start-up update once, in a static constructor. It builds `FixTables` from the decrypted `SqlCon` connection string and calls `SetNewDataChange`, as the program does at start.

That update step has two copies of the `CRMActivity` routine. I'll keep only the one in `Dorsanex.Data.FixTables`, make it public so the CRM side can call it, and fence off the local copy so the step runs from one text.

The test inserts a `CRMActivity` row with status 1, kind 3 and a due date. It uses a fixed customer GUID, probably a seeded customer. It then opens `FormCustomerCrm` for that customer and takes the grid as the tab's first control. It asserts that the grid's data source, read as `CRMActivityModel`, contains the new activity's ID. That needs `System.Linq` for the `Cast`.